With a Lepton Daisy held, the teleporter's healing pulse is supposed to heal every ally standing in the charging zone, but today each tick heals only the first teamed body the radius check sees. Everyone else in the zone gets nothing. I want each ally in the zone healed once per tick, with no one healed twice in the same tick. That way the item actually supports the whole team.

Right now DaisyFieldToken.FixedUpdate sets healReady to true each time the stopwatch passes the interval, and nothing in it clears it. The radius-check hook sets healReady back to false as soon as it finds an in-radius body with a teamComponent, then heals that body. So the first body checked after a tick uses up the flag and everyone else is skipped. Clearing the flag inside the hook can't tell a new body apart from one it has already seen, so I'll track identity. I'll give the token a HashSet<CharacterBody> of bodies healed since the last tick and empty it on every tick. healReady will stay set from the first tick on. In the hook, if Add on the set returns false, the body was already healed this tick, and I return orig_result without healing again. The header comment and the token comments need to match this.

The test should run the token until healReady is set, then drop the holder and an ally to 1 health. It should call IsBodyInChargingRadius for holder, ally, holder, which is a repeat within the same tick. Both bodies should end at exactly one configured daisyHeal share of their missing health, no more and no less.